Under Mono, typing an amount into the local-taxes grid makes the cell-value-changed handler run again and again, because assigning the cleaned, rounded value raises the event even when the value is equal. Each typed value should be cleaned and rounded once and then left alone. This should match how the dialog behaves on .NET.

The handler filters the cell text, keeping only digits, dot, space and the dollar sign. It converts what is left to a double rounded to 2 decimals and always writes it back to dGrid.CurrentCell.Value. The comment assumes the second raise is harmless because the number is already clean. Under Mono, though, the event fires again even when the assigned value is equal, so the handler keeps re-entering itself. I'll compute the rounded value into a local and assign it only when it differs from what the cell holds. Comparing the double against the boxed object with Equals is enough. Once the cell holds that same double, the comparison is true and the loop ends. A string in the cell differs and still gets replaced.

I'll update the comment so it says why the check is there. The test helper now sets CurrentCell for each cell before writing its value, so the handler really runs on every entry. The invoice test then checks that saving with a local tax still succeeds and that the form is still enabled after the local-taxes dialog closes.